Loading a machine scheme reports that it is finished before the visual models of the scheme's nodes are ready. Code that runs right after the load can find nodes with no geometry yet, and a failure while loading an image file is never reported. Separately, saving tool positions writes X, Y and Z with the machine's regional number format, so a comma decimal separator can end up in the file and break reloading elsewhere. Loading should finish only when all node visuals are in place, with errors surfacing, and saved positions should read back the same on any locale.

`MachineSchemeDataConverter.InitVisualModel` is asynchronous, but `ReadNodeData` calls it as a plain statement and drops the task it returns. `ReadNodeData` itself is a synchronous `void` method that walks the scheme depth-first and calls itself for each entry in `xmlNode.Childs`. So the outer load, which is already an async method (it awaits other work inside its try block), moves on as soon as every visual load has been started, not finished. Any exception thrown inside `InitVisualModel` lands on a task that nobody observes, so the surrounding `catch (Exception ex)` never sees it.

The fix is to make `ReadNodeData` return a `Task`, await `InitVisualModel` inside it, and await the recursive call for each child. The top-level call then awaits the whole tree. I could start the child loads together and wait on all of them, which might be faster. I prefer sequential awaits because the walk keeps the same depth-first order it has now. Later steps in `ReadNodeData` probably use the node that the visual load just set up, and the shared `AssemblyContext.LoadSession` state is easier to reason about when only one node is being handled at a time.

The end-effector template code also calls `InitVisualModel` without awaiting it. I am not turning that path async in this change, because it would spread into `LoadEndEffectorsTemplates` and its callers. For now I only discard the result with `_ =`, which makes the fire-and-forget explicit and keeps the compiler from warning about an unawaited call. I should check later whether templates need their visuals before they are used.

On the save side, the X, Y and Z values are written with plain `ToString()`, which follows the current culture. I want to switch them to the project's `FloatToString` extension, which I assume formats with a fixed culture. I still need to confirm that it does, and that the reader parses these values the same way.

A test should load a scheme whose nodes have image files and check that every node's visual model exists when the load task completes. It should also check that a failing image load reaches the load's error handling. For saving, the test should run under a culture that uses a comma decimal separator, then check that the written positions use a period and reload to the same values.